The shop needs a 2+1 package set reachable from the town menu. It offers a potion package and an enchant package, each bought through the platform's payment, plus a bonus that can be claimed once only after both are paid. At the moment the platform's product catalogue has no products for these packages, so they cannot be bought.

The payment test logs in, loads product infos through RENRELIAPayment.LoadProductInfos, and asserts the exact ordered list of product IDs. Today that list is "garrinex.crystal.100" then "garrinex.starter". Once the platform stub also reports the two set packages, that equality assertion breaks. The test then reads products[1] as the starter. So I append "garrinex.set_potion" and "garrinex.set_enchant" after the existing IDs instead of inserting them earlier, which keeps the index-based checks on the starter's price, currency and dates valid.

The product IDs themselves probably live in the platform or shop data, and those need the matching entries. The new package-set tests cover the rest of the behaviour. An unpaid purchase fails and changes neither gold nor items. Each paid package grants its items. The bonus button shows only after both packages are bought. Claiming the bonus grants it once and leaves the button disabled.